The loop-tracking helpers Enter, ExitLoop and CheckLoopExit take their LoopId argument under a parameter called "Name". That name is misleading: the value is an enum identifying which loop is involved, not a string name. It also uses PascalCase, which breaks the usual parameter naming convention and reads like a field or property. The parameter should be renamed so it describes what it is and follows the convention. This makes call sites and the method bodies easier to read, and the behaviour of these helpers must not change.

Right now Enter, ExitLoop and CheckLoopExit each take a LoopId parameter named Name. Each casts it to int to index InLoop, and CheckLoopExit also uses it for LoopCounts, LoopTimes and LoopNames through a local loopIndex. It assigns it to LastLoop on the first failure as well. The word "Name" clashes with the LoopNames array, which holds the real display names. In CheckLoopExit the flag is even cleared with InLoop[(int)Name] when loopIndex is already there. The PascalCase also makes the parameter look like a static member of the class.

I'm renaming the parameter to loop in all three methods and updating every use inside the bodies: the CheckLoopExit call in Enter, the InLoop indexing, the loopIndex cast, and the LastLoop assignment. I could have switched the flag clear in CheckLoopExit to use loopIndex, but I'm keeping this strictly a rename. The cast is equivalent, so the behaviour is identical either way. "loop" reads naturally next to LoopId and doesn't collide with loopIndex or any of the static arrays. The optional exception parameter stays as it is.

One thing to check is whether any caller passes this argument by name, e.g. Name: LoopId.X. A named argument would stop compiling after the rename, so I need to search the project for that. Positional callers are unaffected. Since the logic doesn't change, tests only need to confirm the existing behaviour. Enter then ExitLoop clears the flag. CheckLoopExit returns true when the loop isn't active, and returns false when it is, while still recording the count and time. LastLoop gets the loop only on the first non-out-of-memory failure.